The print client's WebSocket handler breaks on ordinary input. A request without the cache flag, the template type or cookies throws instead of falling back to defaults. A printer whose name is only part of another installed printer's name passes the "exists locally" check. Reply messages that contain quotes or backslashes are not valid JSON. Asking for unprinted keys throws when the reader has no row loaded. An error during printing escapes the message handler. I want these cases handled gracefully and consistently with the print module, so one bad request cannot take down the client.

The message handler increments PrintCount, logs the payload, awaits PrintAsync and then sends the "10001" success reply. Nothing in that lambda catches exceptions. The handler is probably async void, so an exception from PrintAsync goes unobserved or can bring the process down, and the client still expects a reply. I'll put the await and the success send inside a try block and log the exception with a timestamp in the catch. A failed print then no longer sends a success message. It also sends nothing back at all, and whether it should send an error reply is worth deciding separately.

GetReponseMsg builds JSON by concatenating raw values between literal quotes. Any message or content that holds a quote, a backslash or a newline produces broken JSON, and the keys list read from SQLite is passed in as content. JsonConvert.ToString quotes and escapes each value, so every field becomes a valid JSON string. The field names and the string form of "success" stay the same, so clients see the same shape. Newtonsoft is probably already imported here, because requestData is indexed like a JObject, but I'll check.

The local printer check uses localPrints.IndexOf(printName) == -1, which is a substring test. A name like "HP" passes if "HP LaserJet" is cached. The print module's matching check describes the cached PRINTERS value as names joined with commas. So I'll split on ',' and require an exact element match, the same approach as that module. Split does not trim, so the test depends on the list having no spaces after commas, and a printer name that contains a comma still won't match cleanly. The Contains call on an array needs System.Linq, which I need to confirm is imported.

Several lookups call ToString directly on JToken indexers: IS_USE_CATCH in two branches and "tempType". When the key is missing the indexer returns null and ToString throws. With null-conditional access, a missing cache flag compares unequal to "1", so caching stays off. A missing tempType counts as empty and keeps the default "1", which the existing log line already describes. The print module gets the same treatment, so both paths agree.

The three "动态设置打印机" blocks have a logic slip. They guard on requestData[PRINT_NAME] != null but then test whether COOKIES is non-empty before caching printName. That caches an empty printer name when cookies are present, skips a real one when cookies are empty, and throws when COOKIES is absent. The value that matters is printName, which was just read with a ContainsKey fallback to "". So the condition should be a non-empty printName. The existing null check on the indexer stays as it is.

For the unprinted-keys request, the code calls GetString on the SQLiteDataReader right after ExecuteQuery without calling Read(). The reader isn't positioned on a row yet, so this fails. I'll call Read() first and only assign keys when a row exists; otherwise keys keeps its earlier value. Tests should cover these points:
- GetReponseMsg output with quotes and backslashes parses back to the same values.
- "HP" is rejected when only "HP LaserJet" is cached.
- Requests without the cache flag, tempType or cookies run without throwing and use the defaults.
- An empty dict table still yields a "10008" reply.
- A throwing PrintAsync is logged and produces no success reply.